SAML configuration validation demands a user ID attribute and a user directory attribute under the wrong matching strategy. They are needed when users are matched by domain name, so that is when validation should flag them as missing, not under the user-ID-and-directory strategy.

The validation method builds a list of ValidationResult entries. It adds "Missing User Id Attribute" and "Missing User Directory Attribute" only when Strategy equals SamlAuthMatchBy.UserIdAndUserDirectory and the matching attribute string is null or empty. The strategy that actually relies on those two attributes is DomainName. So a DomainName configuration without them passes validation and probably fails later at login. Meanwhile the other strategy is held to requirements it may not need. I'm changing both conditions to check for SamlAuthMatchBy.DomainName and leaving the attribute checks and messages alone. The email check above is untouched.

Other code that branches on this enum or sets Strategy probably needs a look for the same mix-up, along with any UI hints about required fields. Tests should cover four cases. DomainName with empty UserIdAttribute or UserDirectoryAttribute yields those messages. DomainName with both filled yields neither. UserIdAndUserDirectory with both empty no longer produces these two messages.